Uploading job parameters from the device can report success even when the tool rejects one of the jobs. When several jobs are registered and a job other than the last is answered NG, the upload carries on to the next job. If that job is answered OK, the NG is lost and the whole upload counts as successful, so the setup app goes on with incomplete job data. The upload should fail as soon as any job's parameters are not returned or are answered NG. A test should cover the case where an earlier job fails.

GetJobParameters first gets the registered job IDs and the activated CW and CCW job IDs. It then sends a Job parameter Upload Request for each registered job and polls until that job's response arrives. The response sets m_bJobParameterUploaded and m_bJobparameterUploadRequestResultOK. Only after the loop ends does the code check those flags, at the "results NG --> handle error and return" step. The flags are probably reset for each job, so that step only sees the last job's outcome. A timeout or NG on an earlier job is overwritten by the next job's response. That is the bug.

The smallest fix is to check the same two flags right after each job's wait loop. If the job was not answered, or its result is false, I break out of the job loop. The existing error handling then sees that job's flags and returns failure. I could collect a failure flag across all jobs and keep asking for the rest. But that adds state, and it leaves the next responses free to overwrite the flags the error path reads. Asking for more jobs after one has failed also gains nothing. Breaking early reuses the existing error path as it is. The comparison with == false matters because the result flag may not be a plain bool, and this form matches how the code already tests it. If the last job fails, the break changes nothing, since the loop would end there anyway.

For the test, the requests go out over serial with no port, and the tool's responses come back over TCP through SimulatedTool. The test detects the start of the upload by seeding an entry in m_Device_DicJobParameter and waiting until the upload empties it. It then reports jobs 1 and 2 as registered, with no activated CW or CCW jobs. It waits until the request's job ID parameter is 1 and answers job 1 as NG. Then it waits for either a request for job 2 or the end of the upload. If job 2 is requested, it answers OK. This keeps the test from hanging whether or not the fix is in place. Without the fix, the OK for job 2 would hide the NG. With the fix, job 2 is never requested.

The test must check that upload.Result is false. It also needs the DB collection, because it shares ECToolJobData and ZALVEVELComm singletons with the other tests. I set the request's m_uValue to 0 first, so a value left over from an earlier test can't satisfy the wait.